The hand-written protobuf serializer code converts wire numbers to enums and back using bare numeric casts such as `(MapType)7` or `(MEMBERTYPE)3`. Nobody can tell which map type, member type or handler app a branch handles without opening the enum definition. That makes the switches hard to review, and a renumbered or mistyped value would go unnoticed. I want these switches for `MEMBERTYPE`, `HANDLERAPP` and `MapType`, and the same pattern elsewhere in the serializer such as `ROOMSTATE`, to say which enum member each branch means. Wire numbers, the set of accepted values and the rejection of unknown values must stay exactly as they are.

Right now every enum branch in these readers and writers is written as a cast of an integer literal. The reader switches on the integer read from the stream. Case 1 assigns `(MEMBERTYPE)1`, case 2 assigns `(MEMBERTYPE)2`, and so on up to 9. `HANDLERAPP` follows the same shape for 1 to 3. The `MapType` reader accepts 0 to 11 and 100. The `MapType` writer does the reverse: it switches on `(MapType)0` through `(MapType)11` and `(MapType)100`, and writes the matching literal with `ProtoWriter.WriteInt32`. The code behaves correctly. It just hides meaning. A reader sees `case (MapType)6` and has to look up that 6 is `GroupCenter`.

The fix is to replace each cast with the named member that carries that value. The integer case labels on the read side and the literals passed to `WriteInt32` on the write side stay as they are, because those are the wire format. Only the enum side of each mapping gets a name. For `MEMBERTYPE` the mapping is NONE, SALES, SALES_MANAGER, SALES_VICE_LEADER, SALES_LEADER, SALES_MANAGE, SALES_ADMINISTRATOR, SALES_MANAGE_CORPORATION and SALES_SUPREME_GODDESS for 1 to 9. For `HANDLERAPP` it is CUSTOM, MOBA and BITCOIN for 1 to 3. For `MapType` it is INVALID through GroupLobby for 0 to 11, and GroupCenterLobby for 100. Before I rely on this, I still need to check each member's declared value against the enum definitions. `MEMBERTYPE.NONE` sitting at 1 rather than 0 is unusual and worth confirming. If any pairing is off by one, this rewrite would silently change which value goes on the wire.

For `MapType` I will write the fully qualified `ALLATRO.Protocol.MapType` rather than the bare name. The bare name is probably shadowed or made ambiguous by a member or property called `MapType` in the surrounding types. Qualifying it avoids that resolution trap, even though the file already has `using ALLATRO.Protocol`. The other serializer file that already used `global::ALLATRO.Protocol.MapType` keeps its `global::` prefix for the same reason.

I am deliberately keeping the explicit switches. It would be tempting to collapse each one into a single `(MapType)num` cast, or to use `Enum.IsDefined`. The switches do real work, though: anything not listed falls to the default branch. The comments say values 12 to 99 are rejected in both `Write` and `Read`. For `MapType`, any number outside 0 to 11 and 100 throws through `ThrowEnumException` instead of being stored. `ROOMSTATE` accepts only 1 through 6, and a 0 fails the read. A blanket cast would accept undefined values. A reflection check would add cost and change the exception path. Naming the members keeps the validation exactly as it is.

The same cast pattern shows up in the other `ProtoBufSerializer` partials: the `MapType` readers in two more places, and the `ROOMSTATE` reader, which should map to ROOMSTATE_BEGIN through ROOMSTATE_YUBEI3. I should update all of them together so the codebase reads consistently. The default branches and comments stay untouched.

A test should round-trip every defined value of `MEMBERTYPE`, `HANDLERAPP`, `MapType` and `ROOMSTATE`. For each value it should assert the exact integer written to the stream, including 100 for `GroupCenterLobby`, and that reading that integer back yields the same named member. It should also confirm that unlisted numbers such as 12, 99 and an out-of-range `ROOMSTATE` of 0 still throw instead of producing a value.